When an examiner re-captures a finger that is already stored, the new template is saved, but identification keeps matching against the old one until the list is rebuilt elsewhere or the application restarts. A re-captured finger should be used for matching straight away, just as a first capture is.

In the save routine, a first capture for a UniqueCode goes down the insert branch. That branch runs the INSERT and then rebuilds ContextDataProvider.biometricRepository with GetAll(ContextDataProvider.MVCODE), so the new capture can be matched at once. When a row already exists, the code instead returns Update(data, _ColName) directly. That return skips the rebuild, so the shared list still holds the old template. The fix is to stop returning early: call Update, then rebuild the list exactly as the insert branch does.

I could patch only the changed entry in the list, but a full GetAll keeps both branches identical and avoids stale or duplicate entries. Update's result is no longer returned from the branch, so I still need to check what the method returns after its branches. Update also filters on ExaminerID. If that differs from the stored row, nothing changes and the rebuild is harmless. A test should save the same column twice with different templates, expect true each time, and find the second template as the single repository entry.